The chart code reads each title's engine font through a field called rbgjr, a name that says nothing about what it holds. Anyone tracing how titles are measured and drawn has to work out what it means first. The field should have a clear, conventionally prefixed name everywhere it is read. Title measurement and drawing must behave exactly as they do now.

In this file, bordered and filled titles read their engine font from borderedFilledTitle.rbgjr in two places. The first is where the text extent is measured once and cached in rbgwz while it is still Empty. The second is where the title is drawn at 90% of its font size: a scaled SharedFont is built from rbgjr and its rbegt, the extent is re-measured into rbgwz, and the original is restored from savedExtent afterwards. The only problem is the name. The value and how it is used are fine.

I'm renaming the field to m_font to match the m_ convention already used nearby, such as m_strTitleText and m_border. The annotation text style gets an m_font field marked NonSerialized and rebuilt from FontInternal whenever the font is recreated, so the title classes should use the same name. Every reader has to move together: both sites here, plus the constant-line, polar, axis, series and annotation rendering paths. Otherwise the build breaks. The font's type and the 0.9f scaling stay the same, and so does the rbgwz caching. A test should confirm that title extents and the scaled title size are unchanged after the rename. Whether the title's font field also needs NonSerialized still needs a look.